The bulk command builder that produces the temporary-table, cleanup, key-match and update SQL is very hard to follow. It relies on cryptic members such as a `jbp` flag on the schema table and an `isx` formatter. Its key conditions and SET list come from helper closure classes whose fields have meaningless names, so nobody can tell from the method itself which columns get compared or updated, or how. I want the builder rewritten so that each method states its own logic in readable terms. The SQL it emits must stay exactly the same for every action and option.

Today BuildPrimaryKeyCondition creates a PrimaryKeyClosure, fills in fields gsp and gso, and then hands a different selector (gsq, gsr, gss, gst, gsu) to each of the Insert, Update, Delete, Merge and Synchronize branches. BuildSourceKeyCondition does the same thing with a SourceKeyClosure. The row-number filters use MatchClosure, MergeMatchClosure and SynchronizeMatchClosure. BuildComputedColumnList delegates both its filter and its projection to a ComputedColumnClosure. On top of that, the schema table exposes the table-variable choice as `jbp`, and the AND-condition formatter is called `isx`. Each comment in these methods has to explain what the name means, and the real logic sits in classes somewhere else.

The composite-key selectors probably all reduce to the per-column formula that GetPrimaryKeyFormula already works out. That method picks between the user's JSON key formula and the plain formatted condition. So I plan to capture one lambda, nullSafeKey, that calls GetPrimaryKeyFormula(bulk, column), and use it in all five branches. Before I delete the closure class, I still need to confirm that gsq through gsu really are identical. If one of them does something the others don't, that branch has to keep its own selector. For the source key, the method group for the renamed formatter is enough.

In the three row-number blocks the closure only held the chosen column set: all columns when the matching KeepIdentity option is on for that action, and the input columns otherwise. A local, sentColumns, plus All(sentColumns.Contains) says this directly. I need to check that the closure's predicate really was a membership test on that list. Contains uses Equals on ColumnMapping2, so if the old code compared something else, such as names, the result would change.

BuildComputedColumnList is where behaviour could drift, so I want it in plain sight. For Update, Merge and Synchronize, a column passes the filter when neither the column itself nor its Mapping ignores it for that action. Any other action lets every column through. In the projection, a mapping's ResolvedFormulaUpdate comes first. After that comes COALESCE(staging, destination), used when the mapping is UpdateIfNotNull or when the operation-level or column-level coalesce setting for the current action is on. Then comes COALESCE(destination, staging) for the "coalesce destination" settings. If none of these apply, it is a plain assignment. I am inlining these as two lambdas. The comments that must stay true: an empty list is still not cached, the Synchronize check in BuildSourceKeyCondition still runs before the cache lookup, the Azure branch still wins over the table-variable branch, and the cleanup SQL still deletes rows from a table variable rather than dropping it.

Renaming the `jbp` property and `isx` means updating their declarations and every other caller. After that, the closure classes are dead code and should be removed. The surrounding work in other files follows the same pattern, such as the Oracle builder moving to InformationSchemaTable and Context.TableName, so I will build the whole project to catch any stale references.

Tests should pin down the exact SQL text before and after the rewrite. That covers create-table SQL for the Azure, table-variable and plain cases, and the cleanup SQL. It covers key conditions with single and composite keys, with and without DisablePrimaryKeyNullCheck, and with a per-action JSON key formula. It covers the row-number filter when KeepIdentity is on and when a key column is missing from the sent set. It covers the SET list for each action with ignore flags, UpdateIfNotNull, both coalesce variants and an update formula. Finally, it covers a non-Synchronize call to BuildSourceKeyCondition.